In the sales customer screen, editing the customer name only drops the customer code when the name box becomes empty. If the user types a different name, the old code stays and is still used as a filter. That gives results for the wrong customer. Any edit to the name should invalidate the code.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If someone overtypes or partially edits the name, the previous customer's code survives, and `ProSearch` probably filters on that stale code. The fix is to clear the code on every change to the name, not only when it is blank. Checking whether the new name still matches would need a lookup on each keystroke, which is more work than the problem deserves.

That creates a conflict in `DoCustSearch`. It currently writes the code first and then the name, so the name's TextChanged handler would wipe the code it just received. I swap the order: name first, then code, right before `ProSearch`. A test should cover both parts. Editing the name empties the code. Picking a customer leaves both fields filled, and the search runs with the new code.